In the DMA-BA output, the contributor columns for outgoing operations are wrong. The contributor accounting value and contributor ICMS base are totals over all outgoing entries, so sales to non-contributors appear both in their own column and again inside the contributor figures. This happens in the per-state lines and in the final totals line. The contributor columns should contain only sales to contributors, so the two columns add up to the real total instead of overstating it. The declaration depends on these figures being correct.

Right now each outgoing block fills six values. The non-contributor pair, _valorContabilNaoContribuinte and _valorBaseCalculoNaoContribuinte, is summed over a filtered subset: naoContribuintes in the per-state loop, and naoContribuintesFinal, built with SomenteComCfops(CfopsDma.CfopNaoContribuinteDma), in the final block. The contributor pair, _valorContabilContribuinte and _valorBaseCalculoContribuinte, is summed over the whole collection, saidasUf or saidas. Because the non-contributor rows are part of that whole collection, their amounts are counted in both columns.

The smallest fix is to subtract the non-contributor sum from the full sum, for both ValorContabil and BaseIcms, in both places. The code already suggests another route: a complementary filter that excludes the non-contributor CFOPs. I'm not sure a helper for that exists, and the subtraction depends only on SomenteComCfops, which is already used. The two columns also always add up exactly to the full total. For this to be correct, the non-contributor list must be a true subset of the collection it is subtracted from. In the final block that holds, since naoContribuintesFinal comes from saidas. In the per-state block I still need to confirm that naoContribuintes is built from saidasUf and not from all outgoing entries, or the subtraction could mix in other states' values. When a state has no non-contributor rows, the result is unchanged. _valorOutrasSaidas and _valorIcmsStSaidas still sum over the full collections and are not affected.

A test should build outgoing entries with both contributor and non-contributor CFOPs across two states. For each state line and for the final line, it should check that contributor plus non-contributor equals the overall ValorContabil and BaseIcms. It should also check that a state with only contributor sales keeps its full totals.